The currency import stores the NBP C-table rates in the wrong columns. KUPNO gets the ask rate and SPRZEDAZ gets the bid rate. The import should put the bid rate in KUPNO and the ask rate in SPRZEDAZ, so that users and reports see the correct buy and sell prices.

The test fetches the USD row from WALUTA and the matching RateC from REST().NBPC for the day after Wednesday. It currently asserts that KUPNO equals rate.Ask and SPRZEDAZ equals rate.Bid. So the test encodes the same swap the import makes. In NBP table C, "bid" (kupno) is the buying rate and "ask" (sprzedaż) is the selling rate, so KUPNO should hold Bid and SPRZEDAZ should hold Ask. The code that writes these columns probably sits in the import routine in another file. I still need to look there and swap the assignments, and check whether anything else reads KUPNO and SPRZEDAZ assuming the old order.

I'm correcting the assertions rather than relaxing them. The test should fix that KUPNO equals Bid and SPRZEDAZ equals Ask. Because bid is normally below ask, this also catches any future swap. The NAZWA check stays unchanged.